The asset list form has a group dropdown, but choosing a group does nothing. The list still shows assets from every group. Users need picking a group to narrow the list to that group's assets, the same way search text and status already narrow it.

Today DobaviSvaSredstva accepts only a text filter and an optional StatusSredstva. It builds the WHERE clause piece by piece, adding os.Status = @s when a status is given, then orders by os.InvBroj. The form fills _cmbGrupa with plain group names only, so the selection carries no ID and nothing reaches the query. I'll add an optional nullable group ID parameter and append os.GrupaID = @g as a parameter, following the status pattern. Null means no group filter, which keeps "Sve grupe" and existing callers behaving as before. Filtering by name, or filtering the DataTable in the form, would be more fragile than filtering on the key.

The form also has to change. The combo should hold items that carry both the ID and the name. UcitajPodatke should pass (_cmbGrupa.SelectedItem as ComboBoxItem)?.ID, so the plain "Sve grupe" string gives null. That ComboBoxItem type needs checking: its ToString should return the name. A test should select a group other than 022's and see an empty grid for a 022 asset's inventory number. It should then select 022's group and find that asset again.